The receipt job tests only cover receipts of a single line of one SKU, and those are seeded straight into the database. Nothing drives a receipt through the host the way a user does: creating it manually as a PO, editing it, or palletizing and receiving it. Multi-line behaviour, such as a SKU count of 2, totals across lines, and every line being closed together, goes untested. The test fixtures need goods of two SKUs, plus a way to create, arrive, palletize and receive such a receipt through the real services. Later tests, including putaway, should be able to build on that state.

Right now the fixtures make goods with one SKU through NewGoods. Receipts come from a helper that writes rows for a receipt in a given status with one line. PutawayRule inserts a single sku_rule row for goods.Sku that carries the putaway rule ID. That is enough for single-line tests. It cannot exercise the manual-creation path in ReceiptAppService, and it cannot show that header totals or line statuses hold across more than one line.

I will add a second SKU to the Goods record, as Sku2, and a NewGoodsOfTwo builder. The second SKU copies the first SKU's row in sku: same owner, pack, lot template and warehouse. Its ID is formed by swapping the first character of Sku for "T", which keeps it apart from Sku as long as Sku does not start with "T". Creating through the host needs more setup than seeding does. Both SKUs need sku_rule rows with QC, serials, shelf life and vendor tracking all off, so creation runs without extra prompts. The lot template's attributes are marked not web-visible so that no lot input is demanded. The owner's rp setting turns on IS_PALLETIZED, so the PO flow includes a palletizing step. The receiving and RECEIPT number rules have to exist. I reuse ReceivingRules and NumberRule for these rather than writing the rows inline.

CreateReceipt posts one editDTO to CreateReceiptAsPossible with a 4 EA line of Sku and a 3 EA line of Sku2. It asserts a single result with IS_OK "Y", shows ERROR_MSG if that fails, and returns DATA_ID. ReceiveOnPallets creates the receipt and arrives it through ArrivalService/BatchExecute when no receipt ID is given. It then runs AutoPalletizedAsPossible and AutoReceivingAsPossible, asserting that every result row is OK. The doc comment describes a pallet holding 2, which gives pallets of 2+2 for Sku and 2+1 for Sku2. That depends on the pack configuration that NewGoods sets up, and I should check it before relying on it. The optional receiptId lets a test arrive or adjust a receipt itself before the later steps run.

The tricky part is PutawayRule. NewGoodsOfTwo has already inserted sku_rule rows, so a plain insert would collide on the key. I looked at two alternatives: skipping the sku_rule insert when Sku2 is set, or having NewGoodsOfTwo take a rule parameter. Either one splits the logic. Instead, PutawayRule loops over both SKUs, filters out a null Sku2 so single-SKU goods behave as before, and uses ON DUPLICATE KEY UPDATE PUTAWAY_RULE_ID. That way an existing row just gains the rule. This assumes a MySQL-style backend, which the other raw SQL also seems to assume. It probably needs System.Linq for Where, which may already be imported.

The receipt test gets rewritten around this path. It checks that the header has status 10, SKU_COUNT 2 and TOTAL_EXPECTED_QTY 7, and that the lines are ordered by LINE_ID with the expected SKUs, quantities and status 10. It then edits EXTERNAL_RECEIPT_ID, VENDOR_NAME and R_UDF1, and checks that each lands in its own table (receipt, receipt_trade_partner, receipt_udf) while the total stays at 7. After Close, every line must be at 150, not just one arbitrary row, and a second close must fail with Inbound_000198.

A separate Lines helper that reads a chosen quantity column alongside the line status will let later tests assert received or putaway quantities per line after ReceiveOnPallets.